Run-time events cannot be read from the server's data or written into a message to the server. Reading an event, writing one, asking for its break level, checking for tab movement, or stamping it with its task's public name all fail with "not written yet". Events are how the client and server talk about handlers, timers, expressions, keys and user-defined functions, so any window whose data carries events breaks. We need events to be read from their `<event>` tag and written back in the same form. The break-level, tab-check and public-name queries must also answer correctly.

Right now every piece of RunTimeEvent that touches the wire or the debugger-facing queries throws NotImplementedException. That covers fillData, buildXML, getBrkLevel, isTabMovement and setPublicName. The copy constructor that clones isRealRefresh and the rest already works, and getTask is untouched. MGData, Command and DataView are being filled in alongside, and they will start calling these methods, so the stubs would blow up as soon as a window's data or a reply carries an event.

For reading, I'll follow the pattern the new DataView.fillData uses. I take the attribute pairs from MGData.getAttributes on the client's XMLparser and dispatch on the names in ConstInterface: type, internalevent, keycode, modifier, seconds, exp, user, force_exit, name, the user-defined function's return-expression id, and taskid. Any attribute I don't know goes to writeErrorToLog rather than throwing, to match the other readers. Some references get resolved rather than stored raw. The expression comes from task.getExpById, the user event comes by index from the window's user events via task.getMGData().getUserEvent, and taskid becomes a Task through the MGData table's getTaskByID. I resolve by place, not by name, because the window keeps its user events as an ordered list. The key code and modifier only make sense together, so I collect them in locals and build a KeyboardItem at the end, and only for system events. The modifier defaults to MODIFIER_NONE.

There is an ordering edge in reading. The exp and user attributes resolve against whatever task is current at that moment: task_ if the caller passed one, otherwise the event's own task. If neither is set, or taskid comes later in the tag, those lookups can hit the wrong task or a null one. I'll check what the server actually emits and what callers pass in before relying on this.

buildXML writes the inverse. It opens the event tag and always writes the type. Then it writes only the attributes that type needs: the internal code, the key code (plus the modifier only when it isn't NONE), the seconds, the expression id, the user event's index, or the function name escaped with ChangeToSpecial along with its return-expression id. Last comes taskid when there is a task, then TAG_TERM. A small appendAttr helper keeps the name="value" quoting in one place. I deliberately don't write force_exit, even though fillData reads it.

getBrkLevel maps internal codes 1001 to 1008 to the task, record, control and variable break levels. For the three control levels (1005, 1006, 1007) it appends a space and the control's name, unless realOnly is set or there is no ctrl. Other internal codes get the internal-handler level, and the remaining types map to their handler levels, with USER as the fallback. isTabMovement is true only for a system event whose keyboard item has key code 9 and either no modifier or shift. So ctrl-tab or alt-tab does not count. setPublicName copies task.getPublicName, or null when there is no task.

Tests should round-trip each event type through buildXML and fillData. That includes a user-function name with characters that need escaping, and a system event with and without a modifier. They should check that a modifier of NONE is left out of the output and that a non-system event gets no keyboard item. For break levels, they should check all eight internal codes and that the control name shows up only when realOnly is false and a control is set. isTabMovement needs cases for tab, shift-tab, ctrl-tab and a non-tab key.